Particle emitters that use a skinned mesh, either as the emit shape or through the SkinnedMesh gravity modifier, have three problems. Every re-initialisation creates a fresh Mesh object for baking, so meshes pile up and memory grows. The last triangle of the baked mesh is never used when picking spawn points, and a mesh with a single triangle probably fails outright on a modulo by zero. The emit delay check reads the wrong timer. Emitters should reuse their baking mesh, sample every triangle, and respect DelayUpdate correctly.

In both places that set up skinned-mesh sampling, the code creates a new Mesh into `_emitterMesh` before calling `SkinnedMesh.BakeMesh`. The two blocks look alike: one comes after `CopyEmitterData`, the other comes after the gravity modifier lookup. Each time either block runs, the previous Mesh is dropped without being destroyed. Unity meshes are native objects, so these probably stay alive until something unloads unused assets. BakeMesh can write into an existing mesh, so I only create one when `_emitterMesh` is null and reuse it after that. I considered destroying the old mesh and making a new one, but reuse is simpler and avoids churn. The `_triangles` list is still rebuilt each time, so the sampling data stays fresh.

In the non-sequential branch, the spawn triangle index is `node.Index % (this._triangles.Count - 1)`. Because of the minus one, the final triangle can never be chosen. When Count is 1, the expression is a modulo by zero and throws. Using `% this._triangles.Count` covers every index from zero to Count minus one. A Count of zero would still fail. That case probably can't occur when a baked mesh has triangles, but it is worth checking how `_triangles` is filled.

The emission check compares `_elapsedTime` against `Data.DelayUpdate`. `_delayCheckTime` is the field meant for that delay, so the comparison should use it. I still need to confirm where `_delayCheckTime` is advanced and reset, so the delay restarts the way a user expects.

Tests should cover three things. Repeated re-initialisation should keep the same mesh instance. A one-triangle mesh should not throw. With N triangles, node indices should reach triangle N-1. Emission should stay suppressed until `_delayCheckTime` reaches DelayUpdate.